In the sensor connection code, the Bluetooth and Android-service branches each hold the connection parameter in a local named `connectParm`. The abbreviation is cryptic and out of step with the descriptive names used elsewhere, such as `parameters` and `_bluetoothCommunicator`. I want both locals renamed to a clear, spelled-out name so the connection setup reads plainly. Behaviour must not change.

Right now each branch creates a connection parameter through `_sensor.CreateConnectionParameter` and casts it. The Bluetooth branch casts to `IConnectionParameterExternalSettings` and sets `Communicator` to `_bluetoothCommunicator`. The Android-service branch casts to `IConnectionParameterAndroidServiceSettings` and sets `AndroidServiceConnectionSettingsProvider`. Each branch then adds the parameter to `parameters` and calls `BeginConnect` with `OnConnectionCompleted`. The only problem is the abbreviated local `connectParm`, which is harder to read than it needs to be. I'll rename it to `connectionParameter` in both branches. Each local lives in its own block, so reusing the same name in both causes no clash. I'm keeping the name generic rather than typing it per branch, say as `externalSettingsParameter`. The explicit interface type on each declaration already shows what kind of parameter it is, and a shared name keeps the two branches parallel.

The rename covers the declaration, the property assignment and the `parameters.Add` call in each branch. Nothing else refers to these locals, so no other code needs to change. The casts, the `ConnectionType.Bluetooth` versus `_connectionType` arguments to `ConnectionSettings`, and the explanatory comment all stay exactly as they are. No new test is needed. The existing connection tests, if there are any, should still pass, and a build confirms that no stray reference to the old name is left.